Registering an object on a cord should build its [Part] fields even when a part's type has a [Part] field of its own type, such as a linked node. Today this case probably fails or never finishes. Such self-referential parts are a legitimate structure and need to work.

When an object is registered on a cord, its [Part] fields get built, and building a part probably means looking at that part's type and its own [Part] fields in turn. If a type holds a [Part] of itself, that walk probably re-enters the same type without end, so registration never fills the holder's field. I still need to check exactly where the part walk lives and how it recurses. The fix belongs there: it should recognise a type it is already handling and stop, instead of descending again. I do not want to reject self-referential part types with an error, because a node pointing to the next node is a reasonable shape and callers should not have to restructure around it.

For the test I am extending the existing boot test rather than adding a new fixture. It gets a private Node that derives from EntityBase, which needs an empty OnCleanup override, and has a [Part] field of type Node. It also gets a Holder with a [Part] Node Head, and a bare WorkerCord subclass of Cord to register on. The test registers a new Holder through the cord and asserts that Head is not null. I place this before UnregisterAllModules so the later assertions stay as they are. I am deliberately not pinning what Head.Next ends up holding, since the point is that registration completes and the outer part gets built.